In the numerical input properties dialog, closing the data-type drop-down always reruns the full data-type change logic, even when the user reopens the list and leaves the same type selected. This needlessly resets type-dependent settings. Closing the list should only apply a change when the chosen type actually differs. Also, the view mode gets reset on the live component instead of on the copy the dialog is editing.

Right now `cmbDataType_DropDownClosed` calls `cmbDataType_SelectedIndexChanged` unconditionally. That exists so a change skipped during arrow-key browsing gets applied when the list closes. The side effect is that merely opening and closing the list with the current type still runs the whole change path. I need to know which type the combo index maps to before deciding. `GetEnumFromDataTypeIndex` does that mapping, taking the index and the `HexDisplayButtonRdo` state into account. However, it seems to write its result into the `dataType` field rather than return it. So I save `dataType`, call the helper, compare, and restore the field before doing anything else. That leaves `cmbDataType_SelectedIndexChanged` seeing the old type as its starting point.

I could write a separate pure mapping, as the numerical display dialog's handler does. But reusing the existing helper keeps the hex/decimal mapping in one place. When nothing changed I still clear `isOpenedFlag`, because the change handler probably clears it too and skipping the handler must not leave the flag stuck. The numerical display dialog gets the same guard.

Separately, the save path sets `ViewMode` to `eViewMode.Undefined` on `selectedComponent`'s `partDataCDC`. That touches the live object instead of `NumericalInputCDC_LocalCopy`, so I switch the reset to the local copy.

Tests should cover three cases. Closing the list with an unchanged type (in both decimal and hex modes) leaves settings intact and clears `isOpenedFlag`. Closing after arrow-key browsing to a different type applies the change once. Saving resets the view mode on the local copy only.